Deleting the project that is currently open does not really work. Its file stays on disk because the project's database still holds it. After the retries fail, the error is silently ignored, yet the project's metadata and thumbnail are still removed. That leaves an orphaned project file with no metadata. Deleting the open project should succeed. If the file truly cannot be removed, the caller should get an error and nothing else should be deleted.

Today DeleteProject goes straight to File.Delete on projectMetadata.Path in a loop. It makes up to 10 attempts with a one-second sleep between them and uses nbTry = 0 to end the loop on success. Any exception is swallowed. Execution then moves on to delete the metadata and the thumbnail, and finally clears CurrentProject if the ids match. The comment there states outright that the database is not closed. When the deleted project is the open one, its database keeps a handle on the file, so every attempt fails. The user waits about ten seconds and ends up with a file that has lost its metadata. The fix is to call DatabaseFactory.CloseCurrentDatabase before touching the file, but only when CurrentProject is non-null and its ProjectMetadata.Id matches. Clearing CurrentProject afterwards stays as it is, and its comment needs updating.

I'm keeping the retry loop because another process, such as a scanner or indexer, might still briefly hold the file. When the last attempt fails, I rethrow instead of swallowing the error. That way the metadata and thumbnail survive and the caller knows the delete failed. Callers that assumed DeleteProject never throws probably need a look. Tests should cover three cases: deleting the open project removes the file and clears CurrentProject; deleting a different project leaves the current database open; and a file that stays locked makes the method throw while the metadata is kept.